The chart-reading code for axes and walls is very hard to follow. The format object it fills in, and the line object it stores, use one-letter method names that are heavily overloaded. For example, `d` sets the tick-label flag when given a bool and the axis rule line when given a line. A wrong overload is easy to pick and hard to spot in review. I want these two types and their accessors to have descriptive names everywhere in `bmf`, with chart import and export behaving exactly as they do now.

Right now the axis readers build a `cy` for each axis, and `ReadLine` returns a `c8`. Each setting is stored through a short overloaded call. On `cy`, `c(bool)` is the major tick mark, `b(bool)` the minor tick mark and `d(bool)` tick-label visibility. `d(c8)` is the rule line, `c(c8)` the major gridline and `a(c8)` the minor gridline. `b(c8)` is used for wall borders. Reading them back uses a different set of letters: `a()`, `l()`, `h()` and `e()` for the lines, `i()`, `j()` and `n()` for the tick flags, and `g()`, `b()`, `c()` and `k()` for font, fore colour, vertical text type and indent. On `c8`, `a(bool)` and `a(BorderLine)` store visibility and the line, and `a()` and `c()` read them back. Setters and getters on `cy` reuse the same letters for different slots, so the code cannot be checked by eye.

Nothing is broken at runtime. The problem is that the meaning lives only in call-site context. `ApplyTextFont` shows the risk well. It calls `text.a(...)` with a font and with a colour, and `ApplyTextAndFill` calls `text.a(...)` with a fill, and only the argument type separates them. One wrong literal or cast would silently send a value to the wrong slot.

I'll rename the types to `CellStyleInfo` and `BorderInfo`, and give each accessor a Get/Set name. The alternative that the code suggests is to name each method after its chart meaning, such as major tick or minor gridline. But the type is probably a general style holder that isn't limited to charts, and I don't want chart-only names on it. So the names describe the storage slot: `SetWrap`, `SetShrinkToFit`, `SetLocked`, and `SetTopBorder`, `SetBottomBorder`, `SetLeftBorder` and `SetRightBorder`. The chart meaning stays clear at the call sites, because the major gridline always goes through the top border, the minor gridline through the bottom border, and the rule line through the left border. The write side in the other `bmf` files has to use the same mapping.

Most of the care goes into resolving each old overload to the right new name, by argument type and by position. `axis.k().d(...)` is called twice in a row, once with a bool and once with a line, and these must become `SetLocked` and `SetLeftBorder`. `ReadLine` can return null, and that null still passes straight into the border setter. The null checks in `WriteCategoryAxis`, the value/series axis writers and the three wall writers must still test the same slot they tested before. The `(bk)text` cast in `ApplyTextAndFill` stays as it is. The series axis branch that passes index 0 instead of `axisIndex` when there is no major gridline is out of scope, so I'm not touching it here.

Beyond this file, every other partial of `bmf` that builds or reads these objects must move to the new names in the same pass, or the build breaks. That includes the value-axis export helper, the axis-format getter for writers and the axis-merging reader. The type declarations need the renames too. I'd also look for anything outside `bmf` that uses `cy` or `c8` for cell formatting.

For tests, I want a round trip of a chart through read and write, with assertions on the external calls. Major and minor tick flags and tick-label visibility should reach `ExcelSetAxisTick` in the same order. The major gridline, minor gridline and rule line should reach their own reader calls with the right visibility. Gridlines without `spPr` should come out visible. Floor, back-wall and side-wall borders should still be set. Axis fonts and colours should fall back to the defaults when the text body is missing.